In music mode, the Holyrics status line and the manual resend option do not track what actually happened to the last block. Resending should be offered only after Holyrics failed to confirm a block or raised an error. It should not be offered while a block is being sent, after a block was confirmed, or when the session ends. Separately, after the detected-lyrics view is reset, the song's lyric list still shows stale highlighting until something else refreshes it. Operators rely on both during a live service to know whether to step in.

Today AtualizarEstadoHolyricsMusica takes a foiEnvio flag plus an optional limparAposSegundos. That describes where the message came from, not whether the operator may resend. The send path in this file calls it with only the message, "Enviando bloco solicitado manualmente..." or "Enviando bloco localizado...", so whatever resend state came before probably lingers while the new send is in flight. I am replacing that parameter with permitirReenvio, which says directly what the UI should allow. It is true on the two failure paths: no confirmation from Holyrics, and the exception message path. It is false on success, on session end, and at the start of a send. At the start of a send I also pass null for the success flag, because the outcome is not known yet. I am dropping the timed clear instead of keeping it, because the resend decision belongs to the outcome, not to a timer. The exact effect on the button still needs a look in the method body.

RegistrarDecisaoWhisperDiagnosticoMusica is also gaining two trailing booleans. Every call here passes false, false: the no-text observation, no correspondence, a rejected decision, and even the applied decision that already passes true. Probably these are new diagnostic fields that another engine path sets. All call sites across the partial class must be updated so the build holds.

The reset routine that clears txtLetraDetectada, prgConfiancaMusica and txtConfiancaMusica will now also call AtualizarListaLetraMusica, so the lyric list drops its old position together with the rest. Tests should pin down three things. Resend is enabled only after the failure messages. It is disabled during a send, after a confirmed block, and at "Sessão encerrada." The lyric list refreshes on reset.